The monster-spawning code in StateGame names every freshly created monster `monW1`, whether it is the B or the R kind and whichever spawn point it comes from. The name is unclear and suggests a first wave or first monster, which it is not, so readers keep misreading this part of the spawning logic. Please give that local a plain, descriptive name that says it is simply the monster just spawned, consistently in every spawn branch. Spawning behaviour must stay exactly the same: same prefabs, positions, parent, and the same nest, poule and poussin references.

Right now the spawning section has four near-identical blocks, one each for point1, point2, point3 and point4. Inside each, a check on `type` picks the prefab: the comment says type 1 means `monstreBprefab` and any other value means `monstreRprefab`. The chosen prefab is instantiated at that point's position with `transform.rotation`, under `parentMonstres.transform`, and the result goes into a `MonstreB` local named `monW1`. That local then gets its `nest`, `poule` and `poussin` fields set from the corresponding StateGame references. The same assignment pattern appears in all eight branches.

The trouble is only the name. `monW1` reads like "monster, wave 1" or "monster number one", but it holds whatever monster was just created, from any of the four points and of either kind. Someone scanning this code could easily assume there are `monW2`, `monW3` and so on, or that this branch belongs to a first wave. Calling it `monstre` says what it is and stays in French, matching the rest of the naming here (`poule`, `poussin`, `parentMonstres`).

The repetition invites a bigger refactor: pull the instantiate-and-assign steps into one helper that takes a prefab and a spawn point, or pick the prefab once and then the point. I'm deliberately not doing that now. The ask is readability of the name, and a structural change would mix a behaviour-neutral rename with a reshaping that needs its own review, such as checking that the point-selection conditions I'm not touching really are exclusive and stay evaluated the same way. Keeping this to a rename makes it trivial to verify and leaves the helper extraction as its own step.

Scoping is the edge case to watch. Each `monW1` is declared inside its own `if` or `else` block, so reusing one name in sibling blocks is legal C#, and `monstre` keeps that. What I still need to check is whether the enclosing method already declares a local or parameter called `monstre` in an outer scope. C# rejects a nested local with the same name as an enclosing one. A class field named `monstre` would just be shadowed without a compile error, but it would be confusing, so I'll look for that too. I also have to get every occurrence: each branch uses the name four times, and a missed one would either fail to compile or, if a same-named member exists, quietly write to the wrong object.

Nothing else should need to change. The variable is local, so no other class can see it, and no serialized field or inspector binding depends on the name. The declared type stays `MonstreB` in both branches, including the `monstreRprefab` one. I'm leaving that as it is, though it's probably worth a later look to confirm `monstreRprefab` really is meant to be typed as `MonstreB`.

For verification, compilation plus a quick run is most of it. A test should pin down that spawning through each of the four points, with type 1 and with some other type, still creates an instance of the right prefab at that point's position under `parentMonstres`, and that the new monster's `nest`, `poule` and `poussin` equal StateGame's own references. Those assertions are exactly what would catch a missed or mistyped occurrence.